The slug-building method in BotIdentity uses a local named `value2`, which says nothing about what the variable holds. That makes the 64-character truncation logic harder to follow than it should be. Give the local a descriptive name, and keep the behaviour exactly as it is today.

The method collapses dash runs in the mapped text and calls Slugify with int.MaxValue, so Slugify does not cut the result. The result goes into `value2`. If it is 64 characters or fewer, it is returned as is. Otherwise the method takes a 64-character prefix. It cuts at position 64 when the character there is a '-', or else at the last dash in the prefix. If that boundary is not above 0, it falls back to the hard prefix. It then trims trailing dashes. The numeric suffix on `value2` is probably a leftover from another variable of the same name. It hides that this is the full, uncut slug.

I am renaming it to `slug` at every use and changing nothing else. The boundary checks and trimming stay as they are. Existing tests on truncation should still pass unchanged. One case worth pinning down is an escape like "-u4e2d-" sitting across position 64. Other files have similar numbered locals that are getting the same kind of renaming.